The totals for subscription coins and VIP points crash with a null reference when a user holds a subscription SKU that has no package data configured. Those SKUs should be skipped so the total only counts subscriptions with data and never throws.

In SubscriptionManager, two methods each walk _subs and add up a value. For every SKU where HasSubscriptionForSku is true, one calls GetDataForSku(s).GetIAPPackageData().FinalCoinAmount() and the other calls GetFinalVIPPointsAmount(). Owning a subscription does not mean data exists for that SKU. GetDataForSku can return null, for example when the SKU was removed or never set up, and then the chained call throws and the whole total is lost.

My fix is to require GetDataForSku(s) != null next to the ownership check in both loops. An unknown SKU then adds nothing and the rest still count. This calls GetDataForSku twice for each owned SKU that has data. Storing it in a local would be tidier, but the guard is the smallest change. GetIAPPackageData() could probably return null too, which I need to check. A test should give the user one subscribed SKU with data and one without, and confirm both totals equal only the first SKU's amounts and do not throw.